Looking up a target by "#<instance id>" in the command handlers relies on a private walk over the scene for active objects, duplicating what the engine already provides. That copy can drift from the engine's notion of what is on screen. Lookups should use the single shared definition.

Today, when a target string starts with "#" and the rest parses as an int, Commands searches its own ActiveObjects(). That helper flattens Engine.Roots through a recursive Tree iterator and keeps only objects that are activeInHierarchy. Any other name goes to GameObject.Find. Engine probably already exposes an equivalent ActiveObjects(), so this is a second copy of the same traversal. If the engine's version ever changes, for example how roots are gathered or which objects count as active, the "#id" lookup would quietly disagree with it. I'll call Engine.ActiveObjects() directly and delete both private helpers rather than keeping them as thin wrappers.

I still need to check that Engine.ActiveObjects() is reachable from here and covers the same ground: every descendant of each root, filtered by activeInHierarchy. Otherwise an inactive or nested object might suddenly match, or stop matching. The "not found" message and the GameObject.Find branch stay as they are. A test should confirm that "#<id>" resolves an active nested child, that it returns null with the message for an inactive object, and that it does the same for an unknown id.